The "New" team list pages (Ex_TeamServiceListNew.aspx and Ex_TeamSalesListNew.aspx) open with today's date in the range box but still list old records. On first load they should show only today's entries, so what is listed matches the date shown. The older Ex_TeamServiceList.aspx should keep its current behaviour.

Today both "New" pages load with records from earlier days, and the tests expect that. The sales page already puts today into the date box (the test checks for value equal to Today), but the list ignores it until someone presses btndaterange. So the screen says "today" while the list shows everything. Probably the first page load binds the list without a date filter and only the btndaterange postback applies one. I want the first load to use the same filter as that button, with the range start and end both set to today. I would rather reuse the existing filter than write a second query, so the agent and showroom limits stay the same. After the date-range post, the test still expects the user's own records and no Dubai ones.

Only the "New" pages change. Ex_TeamServiceList.aspx keeps listing old records. The service test loops over both pages, so its check becomes "old appears exactly when the page name does not contain New". The sales test should assert that the old record is absent and a today record is present. That assumes the setup seeds a record dated today, which I still need to confirm. The lnkSrNo postback that opens Ex_Entry.aspx must keep working on the filtered list.